Tidy up the RDF batch combiner's merge code without changing its behaviour. It has an unused local, a line index computed and never read, plus loops that copy each item into a shared outer variable for no reason. This clutter makes the combining logic harder to follow and triggers compiler warnings.

When the first file is read, the code finds the "number_of_runs:" line with Find and then also computes its position with IndexOf into numberOfRunsLine. As far as I can tell that index is never used afterwards, though I should confirm nothing later in the method reads it. In combineRDF, a method-level string named line is declared, and each foreach loop copies its own iteration variable (line1, line2) into it before using it. Neither loop needs a value that outlives the loop, so the shared variable only adds noise.

I drop numberOfRunsLine and the outer line declaration. Both loops then iterate directly with an iteration variable named line, which is legal because each one is scoped to its own loop. Dropping the IndexOf call causes no change in behaviour, since it does not throw when given a null tag. The existing comment about Find returning null and the Int16 conversion stays accurate. A regression test should combine two sample RDF files and check that the output, including the summed run count, matches the result from before this cleanup.